The verify tab of the PLC data operation dialog, and the code that reads PC-side file lists, no longer build. They compare results against PLCOpeResult members that the enum does not define, such as OK, NG, PLC_OPE_CANCEL and Common_Success. Please make this code use the result names the enum actually defines, so the dialog compiles again. Behaviour must stay the same. Cancelling at either confirmation prompt still shows the cancel message. A successful read still builds the file trees. A failed read still shows the "no tree" title. Verify errors still reach the same messages.

In the verify tab, doButtonMain, DispTree, Do and the tree-building routine all carry their status in a uint. They compare it against (uint)PLCOpeResult.OK, .NG and .PLC_OPE_CANCEL. The file-list helpers in the related file compare a PLCOpeResult against Common_Success. The enum's success, failure and cancel members are named in the PcOpe_ style: PcOpe_Success, PcOpe_Fail, PcOpe_Cancel. The code was written against names the enum does not have, so none of these references resolve.

I could add OK, NG, PLC_OPE_CANCEL and Common_Success to the enum as aliases with the same values. That would leave several names for one meaning, and later comparisons could drift between them. I would rather point the callers at the names that already exist. The only members I add are the two that have no equivalent under another name: PLC_OPE_APP_ERROR and PLC_OPE_NOT_EXECUTE_VERIFY. The verify error handling still uses both to pick the detailed app-error message and the "verify not executed" message.

The mapping is one to one: OK and Common_Success become PcOpe_Success, NG becomes PcOpe_Fail, and PLC_OPE_CANCEL becomes PcOpe_Cancel. Control flow stays as it is. In Do, ulSeqCheck and ulProCheck still start as failure and flip to success when any item in their tree is checked. The verify runs only when both are success. CheckSDMemoryCard, then SetDuplexFileList, then the verify stay chained, and any non-success result returns early. In the tree builder, NeoWhoAreYou runs first, and the calls GetPLCFileList for drives 4 and 3, CheckMemCardInstall, GetPLCFileList for drive 2 and GetSystemMonitorData each still run only when ulRet is still success. The dummy device memory item and the calc-profile items are still added only on success.

The numeric values need care. DispTree stores ulRet into m_pcConnect with a cast, and the comment there says the nodes are built only when the value is 0 (OK). The values also come back from m_pcReadWriteCtrl methods such as CheckSecurityInfoRead, GetPLCFileList and CheckMemCardInstall. If PcOpe_Success is not 0, or if those methods report success with a different number, the dialog will quietly treat every read as a failure. So I still need to check PcOpe_Success's value and how those controller methods build their return codes. Appending the two new members at the end of the enum keeps the existing values unchanged. Their own values also have to match whatever the controller returns for an app error or a skipped verify, and that also still needs checking.

In the related file, a failed step is still replaced by GetLastCompositeErrorCode. The old drive is still restored only when every step succeeded, so the rename does not affect that. There may be other users of the old names elsewhere in the dialog. A project-wide search for PLCOpeResult.OK, .NG, .PLC_OPE_CANCEL and .Common_Success should come back empty before I consider this done.

The first check is that the build succeeds. Beyond that, a test should pin down the verify tab's observable results. Answering No at either confirmation returns the cancel value and shows the common cancel message. If nothing is checked in one tree, the verify is not run. A successful controller read produces the CPU and SD trees plus the dummy device memory item. Any failed read other than the drive 2 read yields the not-existent-tree title and an empty file list. It is also worth asserting that the success value stored in m_pcConnect is 0, so the node-building condition keeps its meaning.